The resume command's guard is out of step with the current intent states: it still refuses based on the old state names, not the ones intents now carry. Resume must refuse while any intent is Unknown, in flight or submitted-but-unconfirmed, so unreconciled actions are never resumed over.

Right now the "resume" case throws NeedsUserException ("存在未決動作，必須先對帳。") if any ledger intent is IntentState.Unknown, Executing or Interrupted; otherwise it clears the paused flag. Pause has no such check. The state vocabulary is probably being reworked across the project. Other code in the same change moves to names like ActionKind.Publish, PortalDraftState.Submitted and new ShareReadbackIssue members, so Executing and Interrupted probably no longer describe unresolved intents. I am mapping the guard onto InFlight and Submitted, keeping Unknown, and leaving the intent of the check unchanged. I am not dropping the check or inverting it to a whitelist of settled states. A blocklist of unresolved states matches the existing comment's contract.

The comment above the check still lists Unknown, Executing and Interrupted, so it needs a look. Anything else that switches on IntentState also needs checking so nothing still matches a stale name. A test should show that resume throws NeedsUserException for an intent in each of Unknown, InFlight and Submitted. It should also show that resume succeeds and unpauses when no intent is in any of those states.